Several local variables in the certificate loading and card listing code have names that say nothing about what they hold. The array of `.crt` files in the root folder is named as if it held a different kind of file. The two flags from the ESHS verification and qualification checks are only numbered. A loop variable carries a stray numeric suffix. Anyone reading or reviewing this code has to trace back to find out what each name means. The names should describe their contents, consistent with the Turkish naming used elsewhere, and behaviour must not change at all.

The code loads every `*.crt` file from `root_dizini` into `imzaIslemNesnesi` through `eshsSertifikasiYukle`, and any return value other than 11 stops the run. This happens in two places, around the start of two blocks. In both, the `FileInfo[]` holding those files is called `cerPlusInfo`. That suggests `.cer` files or some "plus" variant, but the filter is `*.crt`. Further down, each card certificate is tested with `sertifikayiDogrula` (30 means it verifies against the ESHS certificates) and with `akilliKarttakiSertifikaNitelikKontroluYap` (300 means qualified). The two results land in `bRetVal1` and `bRetVal2`, and only the Turkish comments say which is which. The output loop over `kart_okuyucu` uses `yazi3`, and nothing else in the code I am changing suggests a `yazi1` or `yazi2`.

Nothing here is broken. The problem is readability. The certificate filter `if (bRetVal1 && bRetVal2)` is the core rule that decides which certificates get listed, and at the moment you must read two lines up to learn what it checks. I want the names to carry that meaning. So the array becomes `crtDosyalari`, the flags become `bEshsIleDogrulandi` and `bNitelikli`, and the loop variable becomes plain `yazi`. I keep Turkish names because the surrounding identifiers (`kart_okuyucu`, `imzaIslemNesnesi`, `sertifikaDER`) are Turkish.

I considered going further. The duplicated ESHS loading loop could move into a shared helper, and the magic numbers 11, 30 and 300 could become named constants. Both would help, but they change structure and reach beyond a rename. The comments already explain the codes, and keeping this a pure rename means a reviewer can confirm at a glance that behaviour is identical. I rename the array in both copies of the loading loop so they stay the same and any later merge into one helper stays easy.

The main risk in a rename like this is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. Before settling on `yazi`, I need to check that the method holding the `kart_okuyucu` loop does not already declare a `yazi`. The `3` suffix hints that other `yazi` variables may have existed nearby, so this needs a real look. The same check applies to `crtDosyalari`, `bEshsIleDogrulandi` and `bNitelikli` in their methods. The two loading loops are probably in separate methods, so the same array name in both should be fine, but I will confirm that. The flags are declared inside the `for` body and are used only in the `if` right after, so renaming them affects nothing outside that loop.

No other file needs to change. These are method locals, so no caller or public member is involved. Every use inside each block has to be updated consistently, and the compiler will catch any I miss. I leave the comments, the console messages and the header line exactly as they are.

There is little for a test to check beyond behaviour staying the same. The project must build cleanly. With the same root folder and card, the output should be identical: the same certificates listed, and the same error message when an ESHS certificate fails to load. A run with a card that has both qualified and unqualified certificates would confirm the filter still passes only certificates that meet both conditions.